The path's total length and total around-time are never worked out from the tunnel sets, so the editor shows stale totals and play starts with a wrong loop-free length. Both should come from the sets, live in the editor and correct when play begins.

Today `EditModeUpdate` has an empty body. Init copies `AllPathDistance` into `AllPathDistanceWithOutLoops` without computing it first. That baseline is therefore whatever value is serialized or left over, not the real sum of the sets. Nothing tells each `TunnelSet` where along the path it begins either. I'll add one helper that resets both totals, then walks `AllTunnelSets` in order. It passes each set the running distance as its start offset, so every set begins where the earlier ones end, and it adds that set's `pathDistance` and `aroundTime` to the totals. This relies on `TunnelSet.CalculateDistanceAndTime` taking that offset and filling both fields, which still needs a check.

Init calls the helper just before the baseline copy. `EditModeUpdate` calls it only when `!Application.isPlaying`. In play, cycle tunnels grow `AllPathDistance`, and recomputing every frame would wipe that growth. An empty set list simply yields zero totals. A test should check three things. With sets of lengths a and b, the second set should start at a and the total should be a+b. `AllPathDistanceWithOutLoops` should equal that total after Init. Once a cycle extends the path in play, the total should not be recomputed.